The trace view model subscribes to the tracer's trace event before its queue and wait event exist. A trace message raised in that window reaches a handler that finds them null. Incoming trace data should always find these ready, whenever the tracer raises it.

Right now the constructor stores the tracer and attaches _Tracer_IOTraceDataEvent straight away. It then reads IsPrintableFormat from the saved setting and pushes it to _Tracer.FormatToPrintableString. Only after that does it create _TraceDataQueue and _TraceEvent. The comment there even admits the tracer must not raise an event before that point. I don't want to rely on that promise, because the tracer probably fires from other threads and may already be running when this view model is built. I could add null checks in the handler, but that would quietly drop trace data. Creating the queue and the AutoResetEvent first, then subscribing, removes the window altogether.

The format flag is still set before the subscription, so the first message still uses the saved format. The handler is still never detached, and that lifetime comment stays as it is. The _Dispatcher capture is unaffected. I'll rewrite the comment to say the queue and event exist before the subscription. A test should raise a trace event as early as possible after construction and check that it is queued without any null failure.